GrowCell_Info wraps every `Localization.Get` result in an explicit `(string)` cast. The cast adds nothing and makes the code noisier. The same redundant casts appear across the UI code. Remove them so these lines read cleanly, while the displayed text and behaviour stay exactly the same.

In `Init` and `Init_Shop`, the name label and the explain label are assigned `(string)Localization.Get(...)`. Some other `Localization.Get` calls in the project, for example the `Condition_Cell` format in ArbeitCell, are already used directly as strings with no cast. So `Get` probably returns `string` already, and the cast is a no-op. Dropping it changes nothing at runtime. If `Get` returned `object`, the cleaned lines would fail to compile, so a build is the real check. I'm not adding a helper or wrapper; simply deleting the cast is the smallest honest fix.

The same cleanup belongs in the sibling files. GrowCell's lock label, ArbeitCell's name, promotion label and float arithmetic, UIManager's `SoundManager` and `UI_ChangeScene` casts, Window_Interior's enum comparison and UI_BezierCurve's `Vector3` casts are all candidates. Each one still needs a look to confirm the types already match, for instance that `Count` is `uint`. There is no new behaviour to test. A clean compile, plus a quick look that the labels still show their localized text, is enough.